Two problems remain in the debt and sanctions handling. Secured part‑1 claims in queues 42, 43 and 44 are still counted as debt even when their commitment is non‑voting, although the same claims in the other non‑voting queues are not. And closing the "Продолжить/Отмена" confirmation without picking a button continues the operation when it should cancel it.

The debt loop skips secured claims with Part == 1 whose commitment is non‑voting, as decided by IsCommitmentNonVoting. That skip applies only when claim.Queue is 3, 10, 41 or 50. The comment explains the effect: such a claim adds nothing to the debt and goes to the sanctions instead. Queues 42, 43 and 44 probably belong to the same family as 41, but they fall through and get counted as debt. I'll extend the same explicit comparison list rather than switch to a range check, because 42–44 sit next to 41 while 50 does not, and an explicit list keeps the queue set readable. I still need to check whether other places in the file use the same queue list and need the same update. A test should cover a 42/43/44 secured non‑voting claim, which must be excluded from debt, and a part‑2 or voting claim in those queues, which must still count.

The confirmation dialog currently returns true unless Result2 was chosen, so closing it with the window button or Escape continues. That is a risky default for an operation the user is asked to confirm. I'll flip it so that only Result1 ("Продолжить") returns true. I need to pin down Result1 → true, Result2 → false, and any other result → false.